When a member carries [DataMember] without an explicit IsRequired setting, the generated deserialiser treats that member as required. This contradicts .NET's own default, which is false, and makes generated parsers reject input that omits optional fields. An unset IsRequired should mean the member is optional.

In DoForDataMember I build DataMemberParams from the attribute's named arguments through AR.GetCustomAttributeArg, which takes a fallback used when the argument is absent. EmitDefaultValue falls back to true, which matches DataMemberAttribute. IsRequired also falls back to true, so a plain [DataMember] with no IsRequired makes the member mandatory. The framework default for IsRequired is false. Only the fallback is wrong. The cast lambda and the lookup by name are fine, so I change the default to false and leave the Name handling as it is.

With that default, the generator probably emits a conditional property check, rdr.IsPropertyName, for optional members where it used to emit rdr.ExpectPropertyName. The Shapes test's assertion for "tint" needs to expect IsPropertyName. Tests should cover both cases. An attribute with no IsRequired should give an optional member. An explicit IsRequired = true should still produce the expecting form.